When jobs in the grid are updated, the "ExecuteScript:UpdateJob(...)" and "ExecuteScript:UpdateJobDeliveryDateOnly(...)" command strings are assembled through nested late-bound runtime addition and conversion helpers. That makes two one-line assignments very hard to read or safely edit. Build these commands as ordinary, readable strings that produce the same text and keep the existing checkbox logic and per-row behaviour.

For each grid row, the two checkbox branches set Parametre1 by chaining Operators.AddObject calls, passing the result through RuntimeHelpers.GetObjectValue and then Conversions.ToString. Everything being joined is text: the literal prefix, ComboBox1.Text, NewDeliveryDate, the ", " separators, the cell 1 value after ToString(), and the closing ")". So the late-bound object addition does no useful work. It only hides the order and content of the command and sends a simple join through runtime type dispatch. Plain C# string concatenation makes the command readable in one glance, and I only need to change these two assignments.

The one point I need to confirm is the declared type of NewDeliveryDate. I expect it is a string, and then the output is unchanged. If it were an object or a date, C# concatenation calls ToString(), and that could format the value differently from the runtime helper. The null-cell case stays as the comment says: Cells[1].Value.ToString() still throws. A test should compare the full Parametre1 text for both branches, for a sample combo value, date and job value, against the expected "ExecuteScript:...(a, b, c)" form.